The Wi-Fi debugging module's source files have built up `using` directives for namespaces they no longer reference. This clutters the headers, produces warnings, and ties the files to namespaces that may be moving or going away. The files should import only what they actually use, and behaviour should not change.

This file imports several namespaces its code probably never touches: Common.Enum.Communication, the two GlobalCommunication namespaces (including SocketCom), GlobalFrameShow, GlobalUILogic.Log, Model.Communication, Model.CommunicationFrame, and Protocol.ProtocolOperation. Model, Model.Frame, Enum.WiFi, Enum.Gateway, BLL, Help and WiFi.Model stay because their types are in use. The module is being cleaned up file by file: the BLL classes drop stale directives, and the WiFiMCUBLL partials change their base class from a fully qualified Common.BLL.BaseBLL to BaseBLL with an added using. I am removing directives here, not fully qualifying the few types that remain, because plain removal changes nothing at runtime.

The main risk is extension methods. A namespace can look unused while still supplying them, so removing it breaks the call silently until the project is compiled. Type names that become ambiguous are another risk. The test is that the whole solution builds with no new errors and that behaviour is unchanged.